The display-properties code for rafter ends no longer compiles against the updated units API, because the old angle-unit reference it uses has gone. Angle equality checks and angle display strings should go through the current units type API, so the project builds again and angles behave as before.

The rafter end properties compare angles with Daldaren.Shared.Units.EqualWithinTolerance and format the displayed angle with UnitsFactory.DefaultInstance.InternalToDisplayString. Both pass Units.AngleUnits as the unit argument. The units API now takes a unit-kind value, and the rest of this refactor is aligning code with it. Elsewhere, for example, UnitsFactory.DefaultInstance is now typed as Units. Units.AngleUnits probably no longer resolves, so I will pass Units.Type.Angle in both places and leave the surrounding logic untouched. The Equals override still skips the angle comparison when UsesAngleValue is false.

I am changing only the argument, not wrapping it in a compatibility alias. Sibling files are being moved to explicit, fully qualified or cast forms in the same way, and an alias would keep the old API alive. Any other AngleUnits usages in the project still need a look. A test should check that two rafter ends whose angles differ only within tolerance are still equal, and that the displayed angle string is unchanged.